When a town building is the one just unlocked, it should fade in, but it shows up fully opaque right away. Other unlocked buildings must still appear solid. Once the fade finishes, the building should be plainly fully visible.

In Start, when _townProgress equals _thisGameProgress, I start ShowFade and move the camera to this building. Further down, though, every building with _townProgress at or above _thisGameProgress gets its collider enabled and ReplaceA(1.0f). A coroutine runs up to its first yield inside StartCoroutine, so whatever low starting alpha the fade probably sets is then overwritten to 1 in the same Start, and the fade never shows. I plan to record a local fading flag where the fade starts and skip ReplaceA(1.0f) only in that case. The collider still gets enabled, and the other branches stay as they are. I prefer this to reordering Start, because the camera move and the particle logic depend on the current order.

ShowFade's loop adds Time.deltaTime to col.a each frame, so it probably ends at an alpha not exactly 1. I'll set _pen.color to Color.white after the loop so the building settles exactly opaque. A test should check two things. Right after Start, the just-unlocked building is still see-through, and it is white once the fade completes. An earlier unlocked building should be at full alpha straight away.